Nothing currently checks which material issue note service the MIN tab ends up with in a standalone install. MRPModule is meant to register the real MaterialIssueNoteService, and MINTabVM should receive exactly that. If the registration were dropped or changed, the tab could quietly fall back to a generic service, or fail to resolve, and no test would notice. I want a test that resolves the tab the way the module sets it up for a standalone machine and confirms it gets the concrete MaterialIssueNoteService. The test must also run under Mono.

MINTabVM takes its material issue note service from the container, and MRPModule decides what goes there. The settings manager's IsStandalone probably shapes that choice, so the test needs a settings object that reports standalone. That means writing a small in-test implementation of Grassland.Foundation.ILocalSettingsManager: auto-properties throughout, IsStandalone defaulting to true, and no-op Save and Reset. Using this rather than the real settings manager keeps the test free of disk state.

I can't just call Initialize on the module, because it also names the WPF menu views and Mono cannot load them. Only the service part is relevant here, and it sits in the private registerServices method. So I'll resolve MRPModule from a UnityContainer and invoke registerServices through reflection with instance and non-public binding flags. The container has to satisfy whatever the module's constructor and registration code probably ask for: a RegionManager, an EventAggregator, and the settings object. The security guard, licence manager and authentication manager are registered as factories returning null, since this path shouldn't touch them. The weak point is that a rename of registerServices will fail at runtime rather than at compile time. I accept that in exchange for not pulling in WPF.

The key detail is that I also map the open generic IServiceBase<> to ServiceBase<>. Without that mapping, a missing module registration might surface only as a resolution failure. With it, a missing registration would probably let MINTabVM resolve anyway with a plain generic service. That is exactly the silent fallback I want to catch, so the assertion must use Assert.IsType on Grassland.MRP.Services.MaterialIssueNoteService, which requires the exact type rather than any assignable one. Nothing else in this file needs changing. The test sits alongside the other view-model tests in this class.